Segments are clipped to the 0..1 parameter range only when they start below 0 or end above 1. Segments that start above 1 or end below 0, such as ones running in the opposite direction, are clipped wrong. Separately, crossing markers are drawn at the wrong height. Both should line up with the geometry, including the legend and visibility checks that depend on them.

In the clipping block I compute e13_big, the fraction where the segment's parameter reaches 0, and fa, where it reaches 1. When e9 is set I clamp t0 to 0 and keep e13_big; otherwise e13_big becomes 0. When e12 is set I clamp t1 to 1 and keep fa; otherwise fa becomes 1. The flags e11 and e10 probably mark a start above 1 and an end below 0. Today they fall into the "no clipping" branches, so such a segment keeps its out-of-range endpoint. My fix adds those two cases: clamp t0 to 1 with the start fraction taken from the t=1 crossing, and clamp t1 to 0 with the end fraction taken from the t=0 crossing. I save both fractions in s0 and s1 first, because the branches overwrite e13_big and fa.

In the drawing loop, y_cm interpolates z between pts[k] and pts[k+1] using edy. It probably should use edx, the fraction that places the crossing along that segment. Tests should cover segments that enter from above 1 and leave below 0, and check that marker heights match the interpolated z.